In the activity response handler, and in the other HTTP response handlers, each module branch stores its deserialized response in a variable called just `a`. That says nothing about what it holds and makes the branches hard to read and review. Each variable should carry a name that says what it holds. Behaviour must not change.

In ActivityHandler, each module branch does the same thing. It deserializes jsonStr into a typed body such as RetBody_Enter or RetBody_Group. If the result is not null, it calls func_Set_hx and then RecordManager.Inst.func_UpdateRecord_hx. Then it assigns the body to retBody. Every one of these locals is named `a`. This compiles because each `a` is scoped to its own block, but a reader has to look back at the type to know what it is. I'll rename each one after its module, so `enter` and `group` here. I'll do the same pass in PartyHandler, MarryHandler, PlotHandler and ChildHandler.

I'm not pulling the repeated pattern into a generic helper. Some branches pass postBody or module to func_Set_hx, some skip the record update, and PartyHandler's find/create branch assigns retBody only when `open` is set. A helper would have to absorb all of those differences, which is a riskier change than a rename.

The main risk is a new name clashing with something already in scope. In ActivityHandler, `retBody` is declared above the branches, so the new names must avoid it. ChildHandler declares no outer `retBody` in the code I'm touching, so it can reuse that name inside its blocks. If it does have an outer `retBody` I've missed, the compiler will reject the clash.

The existing handler tests for each module should pass unchanged, and they should check that the same object still comes back.